The delete-files-from-database flow, and several related flows such as moving files to a new machine name, folder categorization and the tag-folder helpers, are written against names on Tabbles_decl that the module probably does not expose. It has no Localize, Dispatch or WorkTask, so these callers fail to build. Without them, the delete flow cannot show its supervisor, no-match and completion messages or switch to the UI thread. The C# callers should bind to the module's actual members and keep the current messages, the order of checks and the window behaviour as they are.

In this file the delete flow loads the would-be-deleted paths and a supervisor flag, then uses Tabbles_decl.Dispatch() to get onto the UI thread before running DeleteConfirmationStep. The confirmation checks errorNotSuperv first, then whether wouldBeDel is empty. Each early exit shows a MessageBox with strings from Tabbles_decl.Localize(Resource1.…) and re-enables wnd. Otherwise it closes wnd, opens wndDeleteFilesInDbStep2 with a localized header and, when the delete completes, shows a "completed" box. The logic looks right. The problem is the names: Localize and Dispatch probably are not members of Tabbles_decl. Its localization helper and UI-thread switch appear to be sd and disp, and the task union appears to be task, not WorkTask.

I could add Localize, Dispatch and WorkTask as aliases on Tabbles_decl and leave the callers alone. I would rather not. That module is probably shared with other code, and aliases would give it two names for the same thing. WorkTask in particular would have to be a type abbreviation, and it still would not carry the generated union-case constructors such as NewTaResyncXmlCacheOfDb. Pointing the callers at the real names keeps a single vocabulary, so I will rename at each call site.

The behaviour must stay the same. Every message box gets the same Resource1 keys and the same owner window and buttons. The supervisor check still runs before the empty check. wnd.IsEnabled is still reset on both early exits. The step-2 window is still closed only after the completion box is dismissed. The thread switch must stay ahead of DeleteConfirmationStep, because that step creates windows. The same rename is needed in the move-files-to-machine-name flow (including its Dispatch call), in mainSplit2b for both the string helper and the task type, and in MiscAfterDb. Other callers of these three names probably remain, so I need to search the whole solution for them.

The first check is that the project builds against Tabbles_decl. After that, a test or manual run of the delete flow should cover each path. A non-supervisor should get the youAreNotSupervisor2 and error texts even when nothing matches. An empty match should give no_files_match, with the first window enabled again. A normal run should show the filesThatWillBeDeleted header and then the completed message. If possible the test should also confirm that the confirmation step runs on the UI thread.